The bullet-hit handling in DinosaurMainLoop is hard to read and maintain. The loops over pterodactyls, raptors and dilophosaurs use bare counters named x, y and z, while the T-Rex, triceratops and parasaurolophus loops nearby already use descriptive index names. Several spots copy a Unity struct, change one field, assign it back and re-read it over and over, and there is a leftover empty #region around the parachute pickup. I want this section cleaned up so each dinosaur's hit logic is easy to follow, with gameplay, networking messages, achievements and visuals behaving exactly as they do now.

This part of the per-frame update resolves a bullet hit against the parachute crate and each kind of dinosaur. The pterodactyl loop runs over 2 entries, the raptor loop over 3 and the dilophosaurus loop over 2, with counters declared as int x, y and z. Below them sit tRexIndex, triceratopsIndex and parasaurolohusIndex, which already say what they index. The single letters are the odd ones out. In the raptor and dilophosaurus blocks, which nest deeply and have "hit" and "near miss" branches, it is easy to lose track of which array a letter belongs to. I'll rename them pterdactylIndex, raptorIndex and dilophosaurusIndex. I'm keeping the existing "Pterdactyl" spelling so the name matches the arrays it indexes.

The renames also run through the GameCenter messages, for example "RaptorDying" + raptorIndex.ToString(). The string built there must not change, because peers parse it, and a rename keeps it the same. I'm leaving the variables declared at the top of the method rather than moving them into the for headers. Moving them would be tidier, but I'd need to check that nothing later in the method reads them after the loops, and keeping the declarations where they are avoids that question.

Then there are the struct round-trips. The T-Rex and triceratops death code computes a float for position.y + 0.1f, copies position into a local, writes the float into .y and assigns the local back. Names like NewTRexHeadPosition suggest this is about the head, but it moves the whole transform. Reading the position once, adding 0.1f to y and assigning it back does the same thing in three clear lines. The bullet-drop code is similar: it computes position.y - BulletHeight into a temporary before copying. Doing bulletPosition.y -= BulletHeight on the copy gives the same value, since the position was just written one line earlier.

The blood splash setup needs the most care. It sets x, y, width and height on pixelInset. Between each field it writes the struct back and reads it again. Since nothing else touches BloodSplashImage in between, filling in all four fields on one local and assigning it once ends in the same inset. The middle writes only showed intermediate states, and nothing renders within that stretch of code. Fewer property sets is a small bonus, though it isn't the goal here.

The empty #region/#endregion pair inside the parachute branch has no label and groups nothing useful, so it goes. The #endregion sits after a return, which makes it look like reachable code when it isn't.

Nothing outside this method should need to change, since no names other than locals are affected. To check the result, shooting each dinosaur type at every index should give the same death animation and sound. The same trophy counter and achievement value should be recorded, and the same multiplayer message strings should go out. A second dilophosaurus hit with a non-type-2 gun should still be what kills it. The near-miss-within-15 triggers should still fire. The T-Rex and triceratops should rise by 0.1 on death, the blood inset should end at 240, 160, 64, 64, and bullet drop should be the same from frame to frame.